The Pivot command classes have awkward local variable names. One is called nameValueCollection, which names its type rather than its role. Another is called iD, with odd casing. They make the Execute methods and the field-set dialog code harder to read than they need to be. I want these names cleaned up to say what the values are for, with no change in behaviour, so the commands are easier to maintain.

In Execute, a NameValueCollection is built holding a single "_currentItemID" entry. Its value is context.Parameters["id"] when that is non-empty; otherwise it comes from the request form's "_currentItemID". The collection is then handed to ClientPage.Start for "RunCheckForModification". The local is called nameValueCollection, which only repeats its type. I'll rename it to parameters, since it is the argument set for the client pipeline. Further down, the parsed ID is called iD; lowercase id reads naturally and doesn't clash with the ID type, because C# is case-sensitive. That value goes into the "cid" query parameter of the ManageFieldSet dialog URL.

This is a pure rename. The keys, the empty-check condition, the pipeline name, the dialog URL and its width and height all stay exactly as they are. A sibling command class has the same Execute body, so I'll rename it there too to keep the two consistent. Nothing outside these method bodies refers to the locals. No new test is really needed; an existing check that the "_currentItemID" value reaches the pipeline and that "cid" carries the parsed ID would still hold.